When a program window opens, its rect width is computed from the open height rather than the open width, so the window comes out with the wrong proportions. On top of that, every audio source in the window's content starts muted, so opening a window plays no sound at all. Windows should open at their intended width, and their audio should be audible from the start.

During init, the window sets its local scale to one, then assigns rect.sizeDelta from openHauteur times facteurReduction, with a zero height delta. Hauteur is the height, so the width is being driven by the wrong dimension. Any window that isn't square opens stretched or squashed. The fix is to use openLargeur in that product and keep facteurReduction and the zero height delta as they are. The Vector3 is narrowed to a Vector2 on assignment, so the third component is unused and can stay. The nearby comment already describes this as width-from-height, so I'll update it to match.

Later in the open path, a loop over content.audioSources sets mute to true on every source, including the window's own one. That is why opening a window is silent. I'll flip the loop to set mute to false and reword its comment.

Something that deliberately mutes particular sources might now rely on this default. That probably needs a look, but I won't guess at it. A test should check two things: that after opening, sizeDelta.x equals openLargeur times facteurReduction and sizeDelta.y is zero, and that every source in content.audioSources is unmuted.